Requesting discounts on a register document crashes when the same item sits on several lines and discounts come back for more than one of them: two results share an item code and building the lookup fails. Discount lookup should work in that case. Also, reverting a small adjustment should leave no stale adjustment VAT rate on the item.

Right now the found discounts go into a dictionary via ToDictionary keyed on ItemCode. The existing comment already admits this throws on duplicate codes. Duplicates happen because the Distinct over Items compares ItemInfo instances, not codes. I could fix the Distinct to compare codes, but that changes what goes to PricelistService.GetDiscount and I'd need to check how those Items are built. It is simpler to tolerate duplicates here: group the found discounts by ItemCode and keep the first of each group. That does assume duplicates for one code are interchangeable, which seems likely since they come from the same query. I'll reword the comment to describe the grouping. A test should put one item on two lines, have the service return found discounts for both, and check there is no exception and each line gets a discount.

Separately, where a small adjustment is undone, the code copies SmallAdjustmentItemPrice, its price source and SmallAdjustmentVATRateId back onto the item. The adjustment VAT rate is never cleared, so the stale value stays and could probably be read later as if an adjustment were still active. I'll set SmallAdjustmentVATRateId to null right after copying it, before GetVatRate and CalculateDocumentItem run. Whether the adjustment price fields should also be cleared needs a look.